The data tables misbehave in two ways. When a table is scrolled all the way down, its last row is not painted: neither its cells nor its alternating shade show. And when a user drags a column's edge so that the table becomes wider than the control, the table does not behave as a wider table. The horizontal scroll bar should appear, and clicking a cell should still open the cell editor right over that cell. Both problems make larger graphs awkward to read and edit, so both need fixing and covering by a test.

In the table's drawing routine, the first clip pass uses a rectangle that starts at y 0 with height Height - header_height. The margin pass has the same shape, with x 0 and width marginCx + 1. Either way the clip covers the header strip at the top and cuts off the bottom header_height pixels of the control. Row drawing starts below the header, so once a table is scrolled to its end the last row sits in that cut-off band. Its background fill and cell text never reach the screen. The fix is to start both clip rectangles at header_height, keeping the same height, so the clip matches the area the rows actually use.

For widening, the table tracks a totalWidth, which probably drives the horizontal scroll bar. The Columns indexer setter swaps the column but leaves totalWidth alone. I'll make the setter adjust totalWidth by the difference between the new and old widths. I also need to check that the separator-drag code in the mouse-up handler reaches that bookkeeping, and doesn't just change a width field on a column object. Otherwise the scroll bar never learns that the table grew.

While in this code I'll tidy some related things. Rows.Add(Color) stores a bare ArrayList, but the Rows indexer casts entries to Row, so reading that entry fails. The Add that takes a count creates empty lists instead of blank cells. Both should build Rows filled with an empty string per column. The drawing code also creates pens, brushes and StringFormats it never frees, so I'll switch to SystemPens and SystemBrushes, wrap the row brush in a using block, and dispose the StringFormats, including on the early return in DrawHeaders.

The test builds 18 points, presses "kb", and sets jf's vertical bar to Maximum - LargeChange + 1, scrolling it to the end. It renders the table to a bitmap and checks that row 17, an odd row, shows the 235,235,230 shade. Then it calls the private mouse handlers through reflection: it drags from x 180 out to Width - 100, asserts the HScrollBar is visible, clicks cell (15,3), and expects the CB1A1 text box to be visible at that cell's location. The test needs a using for System.Linq.